When a single COM connection is queued for a radio operation, it is added to its one-item list through a redundant `as Connection` cast. That cast is noise and muddies what the code means. It should read as a plain upcast with no change in behaviour.

In both branches, one for `inputConnection` and one for `this.connectionList`, the element is cast to `COMConnection` so that `con.COMEngine.AudioConfigPath` can be set. It is then put into a fresh `List<Connection>` with `con as Connection`. `con` is already typed as `COMConnection`. Since it goes into a list of `Connection`, `COMConnection` probably derives from `Connection`, so the implicit reference conversion already covers it. The `as` adds nothing. It also suggests the result could be null, which is misleading here. I'll drop it and pass `con` directly.

I'm leaving the explicit `(COMConnection)` casts on the way in as they are. They really do narrow the type, and they fail loudly if an element is of another kind. Behaviour stays the same: the same object reference lands in `singleConnectionList`. A compile is the real check. Any existing test that drives a single COM connection through the progress path should still pass unchanged.